The in-memory sync server sometimes computes the changed-permissions result from shared state after it has released its lock. Another request can modify that state in the meantime and produce wrong or failing results. The permission set should be captured at the moment the lock is held.

Inside the locked block, the permission query filters permissions newer than the client's PermissionMilestone. It groups them by ItemId, takes the highest RevisionNumber per group, and projects the result to SyncPermission. All of this is deferred LINQ, so nothing runs until the sequence is enumerated. Enumeration probably happens later, after the lock is released. By then the underlying permission collection may be mutated concurrently. That could throw a "collection was modified" exception or mix in permissions from a later revision than the rest of the response.

The fix is to force evaluation inside the lock by ending the chain with ToList. I could widen the lock to cover the later enumeration instead, but that means holding it across unrelated work. Copying the source collection first would also work, but it adds a second copy with no benefit. I should check whether the items query below has the same deferred-evaluation issue. A test should mutate permissions concurrently with a sync request and assert that there are no exceptions and that the returned permissions are consistent with one snapshot.